The charter board service still uses the old names for agenda status, client intent, project status and client history kind. Those enums now use a new vocabulary: agenda entries are Planned, Contracted, Dropped or FlownElsewhere; projects are Planned or Running; history kinds include FirmOffice and Retirement. Because of the mismatch, the service no longer lines up with the types it depends on. The service should be brought onto the new names without changing which entries it reads as upcoming, reusable, settled or counted toward a project lapsing.

Throughout the service, agenda entries are filtered by the old status names. The upcoming-entries lookup skips Missed entries, both in the database query and in the tracked Local set it concatenates before DistinctBy on Id. Draft reuse matches only Proposed or Scheduled entries with the same client and key. The next-leg query for ReturnUtc skips Missed. The completion check counts Done entries before calling ClientProjects.HalfElsewhere. The sibling parts of the partial class reference Open, Done, Occurred, Surprise, Idle/Returning, Green, OfficeOpened and Retired in the same way. All of them have to move to the new members together, or the class will not line up with its types.

The mapping I'm applying is direct. Missed becomes Dropped. Done becomes Contracted. Open becomes Planned. Occurred becomes FlownElsewhere. Green becomes Running. The two pre-booking states, Proposed and Scheduled, both become Planned, so the reuse check narrows to Planned entries only. Its nearby comment still speaks of Proposed, Scheduled, Done and Missed and should probably be brought in line. I'm renaming in place rather than adding aliases or a translation layer, because the enums themselves carry the new names and a shim would keep two vocabularies alive. Whether stored status values still map onto the renamed members depends on how the column is persisted. That still needs a look before this goes out.

The intent guard deserves care. Here the lead-date planning trigger currently accepts Home or Away. Under the new names it checks Home only. The sibling planning site, which used Idle or Returning, now accepts Home or Away. The two sites end up with different guards, and I want to confirm that is deliberate before relying on it. In the settling path, the intent that used to be Surprise is now Planning. For the upcoming-entries lookup, the database filter and the Local filter must keep the identical predicate. If they drift, the DistinctBy merge would let an entry through on one side only.

Tests should pin the behaviour, not the spelling. A Dropped entry must be excluded from the upcoming lookup, whether it is saved or only tracked locally. A Dropped entry must not be picked as the next leg. A Planned entry with a matching key must be reused, while a Contracted one must cause a new entry to be added. The HalfElsewhere call must receive the count of Contracted entries and the larger of Dates and the entry count. Separately, a test should check which intents move a client into planning at this trigger, so that the Home-only guard is exercised on purpose.